Several call sites, the dropped-bag marker code among them, invoke the combat UI's tooltip, blueprint-hint, electric-object panel and marker methods with fewer arguments or different argument names than the methods accept, so they don't line up. Buoy markers also don't get the buoy visual. Callers should be able to use sensible defaults, and a buoy should show its proper marker.

Right now AddTooltip requires a delay, AddBlueprintHint requires both an Item and a BuildingPiece, and ToggleElectricObjPenal requires needToogle, even though most callers have an obvious value: a short delay, no piece, no toggle. The dropped-bag code also passes markerType by name, while the marker method's parameter is buoyType, so that call needs renaming to match. In the marker method, BuoySeed is instantiated for MarkerType.RegularSeed or Flag. A real buoy marker (MarkerType.Buoy) doesn't reach that branch, which looks like a wrong enum member. I'll switch the condition to Buoy. I should check the rest of the MarkerType handling for any real use of RegularSeed.

I could add overloads or change every call site. Optional parameters keep one method each, and existing full-argument calls keep working unchanged. The defaults are 0.5 seconds for the tooltip, null for the building piece and false for needToogle. In AddBlueprintHint, the item still wins when both are given. With a null item and the default null piece, the text and icon keep their previous values, as the comment says. Tests should check that AddTooltip with only text shows after 0.5s and that a HideTooltip before then cancels it. They should also check that a Buoy marker instantiates BuoySeed while Flag still does, and that the renamed dropped-bag call still produces its marker.